When a chosen target feature class sits standalone in the geodatabase, outside any feature dataset, the carto migration fails while gathering that class's masters, so the copies are never linked to their master features. Standalone classes should be handled like any other class, getting their MAPID/key query and master linkage, because some target schemas hold classes outside datasets.

While it builds dicTrgMasters, the code twice checks whether pTargetFC.FeatureDataset.Name contains "LandFeatures". This check decides the SubFields of packagesQF (OID, MAPID and TARGET_KEY_FIELD) and the WhereClause that picks MAPID = 'MASTER' rows with a non-null key. A class created straight in the workspace has no feature dataset, so FeatureDataset is probably null. Reading Name then throws, the exception handler records it, and the copy never gets its master.

The fix I want is a null guard on both conditions. A class with no dataset is plainly not in LandFeatures, so it should take the normal branch, the one that selects MAPID and filters on MASTER. I could use a flag computed once, but guarding each condition keeps the change small, and the two checks must match. A test should create Heliports as a standalone class in both source and target, with a MASTER row and an ENR-1 copy, and run the wizard for ENR-1. It should then check that ExceptionHandler.LastException is null and that the target's ENR-1 row carries the master's OID in MasterOID.